The jobs/market/progress test suite has no coverage for quests, even though the quest bar and quest window are a core part of the game's start. When a game starts, the bar should show one icon per active quest and open the first quest in the quest window as new, marking it visited. Once that quest's progress is complete, the bar should open the window again and pay the reward. We need a regression test for this flow so that breakage in quest start-up or reward payout is caught.

The file already covers several jobs end to end inside a GameWorld: building windows from prefabs, stepping frames, firing events and checking stored player data through stored(). Quests are missing. I add a single test in the same style. It wires a QuestWindowScript with its progress and reward item prefabs, creates a QuestBarScript with the existing parts helper, gives the bar its window name, its quest window and its icon prefab, and lets a couple of frames run so the managers initialize.

For the opening half I fire GameInitEvent and step a few frames. Then I check three things. The set of icon ids under the bar has to match the QuestManager's active quest ids. I compare them sorted, because child order is probably not guaranteed. The window has to be open, and QUEST_FEED_DINOS_1 has to be in questsVisited in storage, which proves the visit reached the server side. Sending "InitialOk" to the window through SendMessage should make that quest the current one and close the window.

For the reward half I record the coins and push the quest's progress to its progress_max. The re-open may take an unknown number of frames, so I use RunUntil on the window being open rather than a fixed frame count. Then I assert that coins rose by exactly GetQuestCoins(first), that CurrentQuest reset to 0, and that questsDone contains the quest. Checking the exact coin amount would catch a double payout or a missing one.